The GetGroupedData overrides in the commission importers, HamburgerFeuerkasse among them, store the grouped query in a throwaway local (xx or ret) and then return it. This is needless noise across many classes. Each override should return its query directly, with grouping and sums unchanged.

In HamburgerFeuerkasse, GetGroupedData groups dtImport rows by PoliceNr and Faelligkeit. It projects each group into a MyGroupedData whose Netto is the sum of the decimal "Netto" values. It assigns that query to a local named xx and returns it on the next line. The local adds nothing. It is not reused, inspected or materialized. The same pattern repeats in the other importers, such as Ammerlaender, Domcura, Dela, Vema, AlteLeipziger and both LiechtensteinLife variants, some using ret instead of xx. So I want one consistent cleanup across all of them, not just this file.

Returning the expression directly keeps the lazy, deferred evaluation exactly as before, so callers see no behavioural difference. I leave the grouping keys, the Netto sum and the existing comments alone, including the note that "Art" is mapped but not part of the key. Existing tests of the grouped totals per policy and due date should pass unchanged. Adding one that pins the summed Netto for several rows on the same date would guard against accidental edits.